The panels test that plays rounds until the award tip shows "4" can fail when the block fails to appear. After one appearance the next is held back for two minutes, so touch-less rounds pile up and the ten-round loop runs out. The test should wait out that cooldown so it passes reliably.

Right now the test loops up to 10 rounds. Each round it looks for a block in the player output and, when it finds one, touches it at the captured coordinates and reads the screen under Canvas/UIAwardTip. If no block shows up, the round does nothing and the loop moves on. The cause is game behaviour: once a block appears, the next one is held back for two minutes. Rounds that run during that hold burn the ten-round budget, and the award text may never reach "awardTipAllText1".

I'll add a fallback branch. When the count of "event_diamond_appear" matches in Output is higher than the `shown` counter, an appearance has happened and the cooldown is running, so I'll issue "wait 121", one second past the two minutes. I prefer this to raising the round limit, because more rounds still wouldn't cover the cooldown. A comment beside the existing one explains the delay. The final assertion on "4" stays as it is.